The synchronization service and several view models and views spell out types with fully qualified names, such as System.Collections.Generic.IList, Contracts.Models.CheckListItem and System.Threading.Timer. This makes the code noisy and unlike the rest of the codebase. A comment in the sync loop also names a status, "Update", that does not exist. I want short type names and accurate comments, with behaviour left unchanged.

In the sync loop, the New case maps updatedInspection.Details to System.Collections.Generic.IList of Contracts.Models.CheckListItem before it calls CreateInspection. The Updated case maps the same details to a fully qualified IList of Contracts.Models.InspectionDetail for UpdateInspection. The file already imports System, System.Linq and System.Threading.Tasks but not System.Collections.Generic. The tidy fix is to add that using and write IList<CheckListItem> and IList<InspectionDetail>. That is better than leaving the long forms in place or adding aliases. The short names only work if DalreZa.Contracts.Models is already in scope here, which it probably is given the Contracts types the loop uses. I still need to check that no other imported namespace defines a CheckListItem or InspectionDetail. A clash would make the names ambiguous or, worse, send AutoMapper to the wrong target type.

While I'm in the switch, the comment above default says "New and Update", but the case is SynchronizationStatus.Updated, so I correct it. The other files get the same treatment: UserProfile, CheckListSelection, InformationQuestion and Timer lose their qualifiers, and some gain the using they need. Nothing should change at runtime. A clean build plus the existing sync tests, checking that the right list types reach CreateInspection and UpdateInspection, is enough.